The closest point on a flight route to a reference point comes out wrong when the route is horizontal or vertical: the perpendicular slope becomes infinite or undefined and the result is unusable. Axis-parallel routes need a correct foot point. The stored target duration for a rotation hit should also be the firing duration, not the larger of the two corner hit times.

getClossedPoint builds the perpendicular with slope -(1.0/G0.m). For a horizontal route m is 0, so Mlot becomes infinite and the intersection math yields a meaningless point. For a vertical route m is NaN and the result is NaN as well. Routes along an axis are common, so this matters. I could try to special-case the division, but the geometry is trivial: a horizontal route's foot keeps the reference x and takes G0.b as y. A vertical route's foot keeps the reference y and takes the route's x, which I read via G0.x(0). I return early for both and leave the general formula unchanged. The twin routine in the sibling file needs the same guards. Line intersection and discriminant code also need matching NaN handling. A test should pin y=x with (2,0) giving (1,1), a horizontal route giving (px, b), and a vertical one giving (x, py).

Separately, when a rotation hit is accepted, Zieldauer is the maximum of P4_Zielzeit and P5_Zielzeit. That is only how long the corners take to line up, not the firing duration. I set it to feuer_frei_frames so the stored duration matches when the shot can actually go, and the other file gets the same treatment with dauer. I still need to check what feuer_frei_frames holds at that point.